The shipped demo navmesh names its blocking box "box", its blocking plane "plane" and its character "default". The navmesh builder names blockers after their scene blockers' UniqueIDs and leaves the character unnamed. Because of that mismatch, the game tests and the demo scene patch the names at runtime through reflection. The demo navmesh should carry the builder's names so that loading it is enough.

Right now the `World()` helper in `FenmeriaTests` loads the "fenmeria-test" level and creates the "demo" world. It then reaches into the private `mNavmesh` field of `FenmeriaWorld`. It renames path object "box" to "1" and "plane" to "2" through `PathObject.mName`, and it sets the "default" character's `mName` to empty. The scene runner does the same in its `NameLikeTheBuilder` helper, working fully by reflection because the navmesh types are internal to the game. These are workarounds for stale names in the shipped demo.navmesh. They also break only at run time, with an exception, if a field they reach by reflection gets renamed. Once the asset uses "1", "2" and an unnamed character, both workarounds can go, and so can the `System.Reflection` import in each file.

The map tests call `findPathObject` directly and still look up "box" and "plane". They now need "1" and "2". The comment in `MapSupport` should describe the new names and the unnamed character. The spawnpoint "spawn" does not change. A test should pin down that the demo navmesh loads with these names and no patching. The round-trip test checking "1" and "2" after save and load, and the blocker tests, probably cover that. I still need to check that nothing else in the project looks up "default", "box" or "plane".